Every place that builds a SportMode has to pass a unit string, even for sports that have no unit, so callers write a placeholder null by hand. Callers should be able to leave the unit out and get a null unit.

Right now the SportMode constructor requires five strings: id, name, module, entry and unit. Only accepted and mission are optional, and they default to false and null. A sport without a unit still forces the caller to spell out null in the fifth position. That is noise, and because all five leading parameters are strings, it adds one more spot where an argument can end up in the wrong position unnoticed. I am giving unit a default of null, which matches the style of the existing trailing optionals. I prefer this to adding a second constructor overload, because an overload would duplicate the field assignments and could become ambiguous with the optional parameters. The doc comment also needs to say that leaving out the trailing parameters gives Unit null as well as Accepted false and Mission null.

Existing callers keep working unchanged. One edge case: a caller that wants to set accepted or mission without a unit now has to use named arguments, since positional order still applies. The call sites that currently pass a literal null for unit probably should drop it, and the other files need a look for that. A test should check that the four-argument form yields Unit null, Accepted false and Mission null, and that an explicit unit is still stored.